The trigger names a rule uses, such as "device-connected", "app-started", "time" and "lock", are typed out as bare strings all over the place: in the rules page's picker and validation, in the engine's rule descriptions and firing code, and as a new rule's default. The shared Triggers class already holds these names, but almost nothing uses it, and its comment still talks about routines and timers. A single typo would quietly stop a rule from matching. Every place should use one definition of each name, while saved rules keep working exactly as they do today.

Right now the rules page builds its "When" picker from a Kinds table of literal ids paired with their labels. It then branches on r.Trigger against those same literals to decide which fields to show: a device picker for connect and disconnect, an exe box for program start and close, From and To boxes for time. It forces mute with revert on when the trigger becomes "lock", picks the "Put it back how it was…" wording, and checks the target in Save. The engine repeats the same strings in its description switch, in Target, in Fire's lock exception, when it fires app-started, device-connected and device-disconnected, and in the loop that ends connect rules when their device leaves. Rule.Trigger defaults to "device-connected" as a literal too.

The trouble is that none of these strings is tied to the others, and the compiler cannot check them. Triggers already defines DeviceConnected, DeviceDisconnected and the rest with exactly these values. Its own comment warns that renaming one would stop stored routines from matching. So the fix is to route every use through those constants instead of adding another mechanism. An enum would be tidier on paper, but Rule.Trigger is a string that gets saved as it is, and changing its type would mean touching serialization and existing files. Const strings keep the stored form byte-for-byte identical.

Because the members are const, they still work in the places that need compile-time constants. They can be constant patterns in `is X or Y`, arms in switch expressions, and entries in the static Kinds table. In the page I write them as Core.Triggers, since that file probably sits outside the Core namespace. The engine and Rule can use the short name. I also want the class's summary to say it lists the events a rule responds to, and to say the names are stored in saved rules, not in "routines".

On edge cases, the Save checks combine a pattern with `&&`, as in `r.Trigger is DeviceConnected or DeviceDisconnected && r.Target == ""`. Swapping literals for constants leaves that parse untouched: the `or` stays inside the pattern and `&&` still joins the two conditions. The catch-all arms stay as they are. An unknown trigger still shows its raw name in the description and gets an empty put-back note. Action values like "mute" and "profile" stay literal strings. This is only about triggers, although the same problem may be worth fixing for actions later.

Other places still need a look. OnAppClosed's put-back loop and its app-closed fire, and wherever time windows and Windows lock fire, probably still hold literals in parts I haven't gone through yet. Any leftover "lock" or "time" string in the engine, in the lock and time-window handling, should be switched over so nothing slips past. A search for the six quoted names across the project should come back empty apart from the Triggers class itself.

A test should pin down that each Triggers constant still equals its old string value, so saved rules load and match. It should also check that a rule loaded with "lock" fires on lock with no target, that disconnecting a device ends its device-connected rules, and that the description text for each trigger is unchanged. A new Rule should still default to the device-connected trigger.